In team standings, clicking the "Sans categorie" chip does not show the uncategorised teams alone. The full table stays on screen and the "Toutes" chip stays highlighted. Organisers need to see just the teams without a category. We also want tests that pin this down, and that pin down the round manager's search box narrowing the games of team matches to the one searched for.

In TeamStandingsView, a null `_selectedCategory` does two jobs. It means "all categories", and it is also the real CategoryName of teams with no category. SelectCategory sets `_selectedCategoryAll = cat is null`, so the "Sans categorie" chip, which passes null, becomes the same as "Toutes". FilteredStandings then returns every team, and "Toutes" is marked active because `_selectedCategory is null`. The uncategorised chip is also active, since `_selectedCategory == cat`. showCategoryRank is tied to the null check as well. A sentinel string for "uncategorised" would clash with filtering on the real null CategoryName. So I keep null as the category value and let the "Toutes" chip pass an explicit `all` flag. The "Toutes" chip highlight, showCategoryRank and the choice in FilteredStandings key off `_selectedCategoryAll` alone, and a per-category chip is active only when "all" is not set and `_selectedCategory == cat`.

The new test builds a team tournament with one team in "Open" and, probably, Equipe 2 without a category. It clicks "Sans categorie" and expects a single body row containing Equipe 2 and exactly one active chip, the uncategorised one. A second test pairs a team tournament, renders RoundManager and checks that two pairing cards appear. It types "2" into the "Rechercher par table ou nom..." field and expects only `pairing-card-2` to remain. Whether RoundManager's search already handles team-match games still needs a look. This test will show it.